Two action components misbehave. When a scale action is triggered on some other object, its "on complete" event never fires, so anything chained after a scale-to silently does nothing. When a play-animation action drives both a regular animation and a sprite animation and is stopped partway, its "animation done" event still fires later, after one of the two finishes. Both should behave as a designer expects: completion fires once the scale ends, and a stopped animation never reports done. The animation, transform, branching and explosion actions also need test coverage so regressions like these get caught.

ActionScaleTo hands the tween to iTween with "oncomplete" set to "OnScaleComplete" and "oncompletetarget" set to scaleTarget, the object being scaled. The callback is probably a method on the action, not on whatever object the event point passed in. So when the action sits on one GameObject and scales another, iTween looks for OnScaleComplete on the scaled object, finds nothing, and OnComplete never raises. The fix is to aim the callback at the action's own gameObject; "oncompleteparams" already passes gameObject. I prefer this to adding a relay component on the scaled object, which would leave stray components behind and spread the action's logic across objects.

ActionPlayAnimation keeps m_animCounter for the clips it started (an Animation clip, a sprite clip, or both) and an m_isBreaked flag that a stop sets. On each completion it decrements the counter and raises OnAnimationDone only if it was not broken and the counter has reached zero. It then clears m_isBreaked on every completion. With two clips running and a stop in between, the first completion clears the flag and the second raises done, which is wrong. The flag has to survive until the counter reaches zero, so I only clear it then. That way a stopped run swallows every pending completion, and the next play starts clean. Resetting the flag at the start of a new play would also work if the counter were reset there too, but clearing it at the end keeps the bookkeeping in one place. I still need to check how the play path treats the counter when it is re-raised before earlier completions arrive.

For tests I will cover both bugs and the neighbouring actions, because nothing checks them today. The animation test gives an actor a 0.3-second "wave" clip and a sprite clip "blink" with a single 0.5-second frame. Done must not fire at 0.4 seconds, while the sprite clip is still running, and must fire once by 0.6 seconds. Then ActionPlayAnimationSpecial with Rewind, Speed 2 and WrapMode.Once should put the state time at the clip length, set the speed to -2, and report done. Finally: play, step 0.1, stop, run 0.6. The done list must still hold a single entry, and a later play must start the clip again. That last step is what pins down the reset-at-zero fix.

The transform test puts the actions on a host and raises the point with a separate "box", which is exactly the case that broke the scale callback. It checks that ActionSetPosition copies a target transform's position, and that a 90-degree Z rotation turns transform.right to Vector3.up within a small tolerance. It checks that ScaleTo to (2, 3) leaves localScale at (2, 3, 1), and that OnComplete records "actions", the host. ActionPunchScale on a TargetObject must change the scale during the punch and return to one afterwards.

The same test covers branching. ActionSplitActions with a Flag's IsOn method should send "box" to the false branch when the flag is off and "mark" to the true branch when it is on. An ActionPageEvent on the same point must publish a PageCalls.RaiseEvent with its uid each time. I unsubscribe before asserting so the listener does not leak into other tests.

The explosion test needs an orthographic main camera and an exSprite built from a one-element atlas. With SquareSize 2 I expect four "Cell_" meshes with four vertices each, and the fourth cell's first uv at (0.25, 0.25). The parts should have moved off the origin after a short run and be destroyed after a longer one. No production change is planned there; the test only pins down the current behaviour.